In the NeoFox viewer, the Hi/Lo checkbox does the opposite of its label. Ticking it asks the device for only the LED-low part of the waveform, and clearing it brings back both parts. Checked should show both the high and low parts, and unchecked should show only the low part, so users get the view they select.

Right now checkHiLo_CheckedChanged sets NEOFOX_GET_ONLY_LED_LO to Enabled when checkHiLo.Checked is true and to Disabled otherwise. That ties "show high and low" to "get only low", which is backwards. The fix is to swap the two EnabledType values in the two branches, so checking the box disables low-only and unchecking enables it. I'm also adding a short comment to the handler stating that meaning. I considered renaming the checkbox or flipping its label instead, but users already read the control as "Hi/Lo", so the handler should follow the label.

The code after the branch still re-applies averaged mode after the LO-only option changes and leaves raw mode alone. That part is unaffected. I still need to check other places that set this parameter or restore the checkbox state, such as initialization, in case they rely on the old inverted meaning. A test should confirm that Checked=true sends Disabled and Checked=false sends Enabled.